On the administration mapping screens, a combo change is compared against the code the grid was loaded with, not the one just saved. So going back to the original choice saves nothing, and refreshed combos show stale mappings. Each save should become the new baseline.

In the cell-change handler, the code chosen in the combo is compared with the hidden "old" column (old_clumn_name). If they differ, a thread is started to save the new code. That hidden cell is never updated afterwards, though. When the user picks a code and then returns to the value the screen loaded with, the comparison sees the two as equal and skips the save, so the database keeps the intermediate code. After the garanties list closes, refreshComboGrid reloads the combo, and it can show the loaded value instead of the one saved since.

The fix is to write new_code into the old column right after thread1.Start(), inside the branch that saves. The cell then matches what was just saved. I update the grid rather than reloading from the database because the save runs on a background thread, so a reload could race it. I also dispose the FormList after ShowDialog, since a modal form is not disposed automatically. The sibling screens need the same baseline edit, and some also need the dispose. Tests should cover picking back to the loaded choice, including the empty one, and check that it saves or removes the mapping. They should also check that combos refreshed after the list show the last saved mapping.